Attaching a model through the add-in gives the wrong result. The attachment's logical name and description come out swapped. The model is never placed on its own "_<model>" level, even when the caller asks for one. Model references should be labelled correctly and put on their dedicated level.

Where the layer's file is attached, the call to Attaches.AddCoincident passes Description before LogicalName. AddCoincident takes the logical name first and the description second, so each value lands in the other's slot. Because this path always saves and rewrites the attachment, the wrong labels persist. I am fixing this by swapping the two arguments back into the right order. Renaming the fields to suit the wrong order is not the fix.

The model-attach path sets levelName to "_" plus the model name and LogicalName to the model name. It then sets createLevel to false, right before checking "createLevel && level == null". That assignment throws away the caller's request, so the level is never created. Removing it lets the parameter decide again. When createLevel is false, or the level already exists, the code behaves as before.

A test should attach "other.dgn" with model "Roads" and createLevel true. It should check that level "_Roads" exists. It should also check that the attachment carries logical "Roads", description "FDO model reference" and level "_Roads".